The restore/reprotect step that re-admits demoted volumes only recognises a demoted volume by its "-selsavio-demoted" name suffix. On arrays where the prepare-failover step marks a volume as demoted with a tag and leaves the plain name, the step cannot find the volume or clear the demoted state. It also fails outright when a source volume has no host or host-group connections recorded. It misses helper protection groups whose names carry an array prefix. Tagged, suffixed and unconnected volumes should all be restored cleanly, and the helper pgroups should be cleaned up.

Right now the handler builds volumeName + "-selsavio-demoted" and asks Utils.VolumeExistsOnArray for it. If that returns null, it treats the volume as never renamed. When it is found, it always calls RenameVolumeFromRest2 back to the plain name. On arrays that tag instead of rename, the plain-named volume carrying PrepareFailoverHandler.DemotedVolumeTag is never recognised as demoted, so it is not re-admitted the way it should be. FailoverHelperImpl already has GetVolumeWithSuffixOrVolumeWithTag, which tries the suffixed name first and otherwise requires the plain name to carry the tag. I'd rather reuse it than duplicate the logic, so I'm making it internal static (and GetVolumeTaggedWith, which it probably calls, private static). PrepareRestoreReplication needs the same lookup for its failover helper volumes, so it gets the same treatment with FailoverBase.FailoverTag.

Once I have the volume, the undo step depends on how it was demoted. If its name ends with "-selsavio-demoted" I keep the rename. Otherwise I call UntagVolumes with the demoted tag on that volume's name. Checking the returned name is simpler than threading a flag out of the helper, because the helper returns the suffixed volume without checking its tag. A suffixed volume therefore always takes the rename path.

The reconnect loop indexes volumeToHGroupMapping[srcName] and volumeToHostMapping[srcName] directly. That throws KeyNotFoundException when a volume had no host groups or no hosts recorded. Switching to GetValueOrDefault with an empty list makes such volumes skip the connect step instead of failing the job.

The pgroup cleanup compares pgroup.Name to the "selsavio-" prefix. On arrays where names come back qualified, that comparison misses. Passing the name through localArray.GetLogicalName before StartsWith fixes it. The destroy and eradicate calls still use the full pgroup.Name, which is what the REST calls expect.

Tests should cover six cases. A suffixed demoted volume is renamed back. A plain volume with the demoted tag is untagged and keeps its name. A plain volume without the tag takes the existing not-found path. A volume missing from one or both mappings connects nothing and does not throw. A prefixed "selsavio-" pgroup should be eradicated, and PrepareRestoreReplication should find a tagged failover helper.